The cached table of profession/know-how roles loaded from JDV_J65-SubjectRole-DMP.xml is private, so other code can only do single lookups by code. Callers need to read the whole loaded list of profession roles, for example to enumerate or display them.

Today `getProfessionFromCode` lazily loads the J65 subject-role table through `DMPLibrary.Tools.Tables.chargerTable` into a private static array. It returns the `Role` whose `code` matches, or null when the table fails to load or the code is null. Nothing outside the class can reach the array itself. I'll make the field public and rename it `typesProfessions` so its purpose is clear to outside readers. The lookup method keeps its behaviour, just using the new name. I'd rather do this than add another getter with its own loading logic: the lazy-load logic already lives in the lookup.

There is a catch. The field stays null until `getProfessionFromCode` has run once. A caller reading it directly may get null, or its own assignment may overwrite the cache. I need to check callers for that. Since the field was private, probably no other file uses the old `professions` name, but that still needs confirming. A test should check that after one lookup the public array is populated and that lookups still return matching roles.